The comments on the BPM arrow handler say the tempo can go 5 past each limit, to 55 and 185. That is wrong and misleads anyone tuning the range. The comments should state the real bounds the arrows enforce, and the code should not change.

In `OnPress`, the left arrow subtracts 5 only while `BPMScript.BPM_Value > 60`. The right arrow adds 5 only while it is `< 180`. Starting from 100, every value is a multiple of 5. At 65 a left press gives 60, and at 60 the strict check fails, so the value stops there. The top end stops at 180 the same way. The summary and the inline note both claim the value can overshoot to 55 and 185, and that is false here. I only correct the wording. The checks already do what we want, so changing the comparisons to match the old comment would be the wrong fix.

The claim depends on starting at 100 with steps of 5. If anything else writes a value that is not a multiple of 5 into `BPM_Value`, such as 62, a left press could still go below 60. Those other writers probably need a look. A test should check that a left press at 60 and a right press at 180 leave the value unchanged.